The example designer host cannot yet reproduce what the Visual Studio designer does for a component. Running on Mono, creating a control can throw out of the designer's initialization, and new components get no designer-style names such as textEdit1. Serializing a component produces little or no code, and failures are silent. Converting a property gives its converter no context, so converters that need the owning component or a nested property such as Font.Name misbehave. The host should create, name, convert and serialize components as the real designer does, so that design-time behaviour can be checked outside Visual Studio.

Today ExampleHost registers itself as IUIService, IWindowsFormsEditorService, ITypeResolutionService and ITypeDiscoveryService, but not as a name creation service. When a component is created, it is added to the root control and its ComponentDesigner gets InitializeNewComponent(null). Serialization builds a bare DesignerSerializationManager, asks for a CodeDomSerializer for the component's type, and prints whatever statement collection comes back. The "convert" command in the other file takes the PropertyDescriptor straight from TypeDescriptor and calls the converter with no context at all.

Each failure has its own cause. On Mono, InitializeNewComponent on ControlDesigner is probably unimplemented and throws NotImplementedException, so creating a control aborts. I will catch that one exception and keep the control's defaults. I do not want to catch everything, because other designers' errors should still surface. Without an INameCreationService the container has nothing to name components after, and the CodeDom serializers need a name to refer to a component. I will implement CreateName as the type name with its first letter lower-cased plus the first number not already taken in the container, which gives textEdit1 as the designer does. IsValidName accepts letters, digits and underscores with no leading digit, and ValidateName throws ArgumentException for anything else.

Serialization is the larger gap. A designer loader normally hands the manager the default CodeDom serialization provider and a RootContext whose expression is `this` for the root component. Without them, GetSerializer has little to find and member serializers have no root to refer to. On Mono the provider type is internal, so I will load System.ComponentModel.Design.Serialization.CodeDomSerializationProvider from CodeDomSerializer's assembly and create it through Activator with nonPublic set to true. I will also push a CodeStatementCollection onto the context stack. The component serializer may write its statements there, as it would hand them to a type serializer, rather than return them. I then print the returned statements and then that collection, but skip the collection when it is the very object returned, so nothing is printed twice. The manager's Errors also go into the output as comment lines, so a failed serialization shows why instead of coming out empty.

For conversion I want the context the property grid would pass. A new Context(component, property) method splits the path on dots and walks every segment but the last through TypeDescriptor property values. It then returns an EditContext on the final instance and descriptor. If the last segment names no property it throws ArgumentException with the path. Some converters read a Component member from the context by reflection rather than Instance, so EditContext gains Component returning Instance. The caller changes to match. It lists standard values when GetStandardValuesSupported allows, and sets and reads the value on context.Instance, not the component. Every converter call takes the context. ConvertTo InstanceDescriptor now catches NotSupportedException and prints its message.

There are some edge cases. An intermediate segment that names no property, or whose value is null, will fail with a null reference rather than the clean ArgumentException. That is acceptable for a diagnostic tool, but worth knowing. CreateName tolerates a null container. Obtaining the provider by reflection depends on the internal type name, so on a runtime where that type is missing or named differently, creating the provider fails.

Tests should pin down several things. Creating a control does not throw on Mono. Two components of one type are named with consecutive numbers, such as textEdit1 and textEdit2. Serializing a component yields statements rather than an empty string, and includes any statements that land in the pushed collection. Manager errors show up as comments. Converting a nested path such as Font.Name lists standard values and round-trips a value through the right instance.